The simulated-CAN test helper builds a GobexHandler without its constructor, but it leaves the handler's SDO session unset. Code paths that rely on that session, such as the system clock screen's manual date/time write, cannot be exercised in tests against the simulated X1 node. Tests should be able to drive these paths end to end.

SimCanGobex makes a GobexHandler with RuntimeHelpers.GetUninitializedObject, because the real constructor asks the WPF App for services. It then sets fields by reflection to copy what GetInstance(ICanAccess) would give: _gobexLock gets a fresh AutoResetEvent and _canAccess gets the proxy's interface. It never sets _sdoSession, so that field stays null. Anything that reaches the session through the handler probably fails. The clock view model's WriteDateTimeManual is one example, and I want a test for it.

The helper already has a `session` in scope, so I set `_sdoSession` to it the same way as the other fields, and I update the summary to name the session. I keep the reflection approach instead of calling the constructor, since the App dependency is still there. A new SystemClockTest should pin down the behaviour. It writes a 12-hour PM time, polls the node until the milliseconds value changes, then checks the days since 1984-01-01, the milliseconds of the day, and the ChairTime it reads back.